The test scene's scroll list doesn't behave like a real one. Its content neither stacks the row views nor takes their height. So a list that is filtered down to a few rows and then cleared may never cover its viewport or preload rows again. The fixture should behave like a real list so tests catch that case.

Right now the widget fixture builds the list's content by pooling RowView prefabs on a "content" object under the viewport. It then gives that object a fixed sizeDelta of 100 by 500 and leaves its anchors and pivot alone. Nothing lays the pooled rows out or resizes the content to fit them. When only two rows survive a filter, the content's height doesn't shrink, and clearing the filter can't show whether the list notices it has to cover its viewport again. The fixture hides exactly the case I want tested.

I'll give the pooled content a VerticalLayoutGroup and a ContentSizeFitter and set anchorMin, anchorMax and pivot to (0, 1), so it hangs from the viewport's top the way a real scroll list is set up. I'd rather do this than fake the row positions in the test, because the scroll rect then sees real layout-driven heights. The 500 height becomes only a starting value. The Pool helper has to accept the extra component types, so I still need to check its signature. Because the content is now anchored at the top, the scroll and drag expectations shift: after scrolling, the shown rows and the anchoredPosition change, and so does the dropped row. The test should also filter to "2", expect rows 2 and 12, clear the filter, and expect rows 0 to 4 again.